When a radio is programmed, the frequency and bandwidth are written for Expert users and skipped for Manufacturer users. Only the Manufacturer level should write frequency and bandwidth. Expert users should not change these RF settings, and the manufacturer needs to be able to.

The routine that builds the programming sequence adds RadioGetDateOfLastConfig first. It then adds RadioSetFrequencyBW only when User.CurrentUser.Level equals UserLevelEnum.Expert, and RadioSetChannelTable for every level other than EndUser. So the frequency/bandwidth step goes to the wrong audience. I am moving that single equality check to UserLevelEnum.Manufacturer. I am not switching to an ordered comparison such as "at least Expert", because I should not rely on the numeric order of the enum values. An exact match also states the rule plainly. The channel table condition stays as it is, so an EndUser still gets neither step and an Expert keeps the channel table.

While I am here I am dropping the using for ConfRadio.ChannelTableFormCreator. The related files also lose their ConfRadio.ToolBox imports, so I need to confirm that the whole project still builds. A test should build the step list for each user level and check three things. Manufacturer includes RadioSetFrequencyBW. Expert does not include it but does include RadioSetChannelTable. EndUser includes neither.